When the bitmap probability choice is not User-defined, the advanced options dialog ignores the stored degree. Editing an unrelated option then overwrites the saved degree with the slider's leftover position. Switching to User-defined also fails to show the saved degree. The stored degree should survive such edits.

Today the form sets trackBarControlDegree.Value from FAdvancedOption.DWDegreePercent / BITMAP_TRACK_STEP only when BitmapProbabilityType is User and the degree is not TOracleCommon.DEFAULT_NUMBER. For any other choice the slider keeps its default or previous position. The save path probably reads the degree back from the slider whatever the choice. If so, changing something like checkEditFunctionIndex rewrites DWDegreePercent with a value the user never chose. The same cause means a later switch to User-defined shows a stale slider instead of the saved degree.

I drop the BitmapProbabilityType condition and keep only the DEFAULT_NUMBER check, so an unset degree still leaves the slider alone. The other fix would be to make saving skip the degree unless the choice is User, but that touches more code and still leaves the slider wrong on switching. I still need to check the save path, and whether the slider is enabled or disabled by choice. A test should load a non-User choice with a stored degree, change another option, save, and assert DWDegreePercent is unchanged.